Building the quick-effect preview list leaks GDI+ resources. Each time the previews are built, the code leaves behind a resized thumbnail, a Graphics object that is not released if drawing fails, and one cloned bitmap per effect preview. Every photo opened in the editor adds to this, so memory and GDI handle use keep rising during a session. Separately, a very wide or very tall photo can produce a thumbnail size of zero in one dimension, and creating or resizing a bitmap at that size fails. The previews should release their temporary bitmaps and work for any aspect ratio.

The preview routine starts from the source bitmap. It works out a thumbnail size with CalculateThumbnailSize and allocates ResizeBitmap in 32bpp ARGB. It draws into ResizeBitmap through a Graphics object. Then, for each quick effect (Lucky, SkinWhite, Dreamy, Studio, Lomo, Reversal, RestoreOld, BlackAndWhite, Sketch, OldPhoto), it clones ResizeBitmap into operationBitmap, runs the matching ImageProcessWrapper routine on the clone, and converts the result to a BitmapSource with PhoebeGlobalUtil.ConvertBitmapToBitmapSource. The Graphics object is disposed only on the normal path, after DrawImage returns. Nothing disposes the ten clones or ResizeBitmap. Each holds an unmanaged GDI+ bitmap until the finalizer gets around to it, so repeated builds pile up native memory.

I wrap the Graphics in a using block so it is released even when DrawImage throws. I keep the existing comment about why it is released early. Each clone is disposed right after its BitmapSource is made, and ResizeBitmap is disposed after the last effect. This only holds if ConvertBitmapToBitmapSource copies the pixels, not wraps the GDI+ buffer. The usual pattern is CreateBitmapSourceFromHBitmap or an encode into a stream, and either gives an independent copy, but I still need to look at that helper before I trust this. If it keeps a reference into the bitmap, disposing would break every preview. I'm leaving one comment stating the assumption.

I'm not restructuring the method into a loop over effect delegates, even though the repetition invites it. The fix is about lifetimes, and a loop would also change how the data sources are built and named. I'm also not putting each clone in its own using block. Explicit Dispose calls keep the existing linear shape readable. The trade-off is that if an effect or the conversion throws partway through, the current clone and ResizeBitmap still fall back to the finalizer. That is no worse than today.

For the size calculation, the wide branch divides containerWidth by the ratio, and the tall branch multiplies containerHeight by it. The result is truncated to an int. A wide enough photo, or a narrow enough one, truncates to 0. A Bitmap of width or height 0 throws ArgumentException. Clamping each computed side to at least 1 with Math.Max keeps the thumbnail valid, at the cost of a one-pixel strip, which is acceptable for a preview. The container-side dimension is left untouched. The existing examples in the comments, 74×37 and 56×56, are unaffected because the clamp only matters below 1.

Alongside this, the wrapper methods in ImageProcessWrapper should unlock bits in a finally block. Otherwise a throwing native routine leaves the clone locked. That work goes in a separate file. So does the guard against re-running control initialisation on a second Loaded event.

A test should feed CalculateThumbnailSize an extreme ratio in each direction, something like 10000×1 and 1×10000. It should then assert that both outputs are at least 1, and that ordinary ratios still give the documented sizes. A second test should build the preview list and read each EffectImg after the method returns, for example by sampling pixels. That confirms the previews survive disposal of the source bitmaps. A loop of repeated builds that watches the process GDI object count would pin down the leak itself.